The doc comment on the multi template PDF export job entity has a second line that speaks of "015" and "the first commit". Readers cannot tell what those mean. The comment should describe only what the entity is, matching the cleanup of numeric references in neighbouring comments.

The class summary opens with a clear line: one visualization template of a multi template PDF export job, at its position. That is accurate, since the PostgreSql "SelectByJob" query joins "AutomaticMultiTemplates" to "VisualizationTemplate" by template, filters by job and orders by position. The second line only talks about "015", "the first commit" and where the class is compiled. It says nothing about the entity's behaviour, and its numbers are unclear to anyone reading the code. The comments being cleaned up in the other files replace such numbers with descriptive names, like "the device access service" or "the ReadDataOnline wizard".

I could rewrite the line with a descriptive name, as those comments do. But this line has no behavioural content to keep, so I drop it and let the first line stand alone. Only comment text changes. The AutomaticQuery attribute, its query text and the class body stay exactly as they are. There is nothing behavioural for a test to check. The build and the XML doc output should still be clean, and the rest of the file probably needs a quick look for any other leftover numeric references.